The Z-LINK1 guided procedure form looks right but does almost nothing. The main-menu buttons (start configuration, start test, manual search, firmware page) do not react. The search and polling timers never run their tick code. The point-to-point and mesh presets and the counter reset buttons are dead. Editing a digital or analog point does nothing. The bus timeout in ms does not follow its trackbar. When a unit is found on a port, the form says it is not connected. Deleting a point drops the last entry of the list. Every page and button should behave as the wizard intends.

Most handlers in this partial class have no Handles clause. These include Timer7_Tick, Timer8_Tick, cmbFunzionamento_SelectedIndexChanged, btnStartConfigurazione_Click, btnStartTest_Click, btnRicercaMan_Click_1, Button1_Click, the two counter reset clicks, btnAnaModifica_Click, btnDigModifica_Click, the two preset loaders and TrackBarTimeoutBus_Scroll_1. Nothing wires them, so clicks and timer ticks fall through. The Load handler elsewhere in the class uses Handles Me.Load, which suggests this form relies on Handles throughout rather than AddHandler in the designer. I'll add Handles to each method so that the wiring is declared where the handler lives. I still need to check that none of these events is also hooked by AddHandler in the designer, because that would make a handler run twice.

The trackbar handler needs a choice of event. Its name says Scroll, but Scroll only fires on user interaction. ButtonLoadPuntoPunto_Click and ButtonLoadMeshSimple_Click set values in code, and so does a configuration loaded from the device or a file. After those, TextBoxmsTimeoutBus would show a stale number. I'll bind the handler to TrackBarTimeoutBus.ValueChanged instead. It fires for both user drags and code assignments, and the handler only recomputes Value * 31.25, so it is harmless to run more often. I'll keep the method name, because renaming it adds churn for no gain.

The connection check is backwards. It loops over the port names. When the probe for a port reports a connected unit, it writes StNonConnesso to txtStato and returns False. That is the opposite of what the loop's comment says it is for, which is checking whether at least one unit is connected. The found branch should select that port in cmbModbusCom by its index i, call showStatoConnesso and return True. I'll also switch the probe to checkConnected_C51. I want to confirm that this is the probe matching the Z-LINK1 line settings. The other code opens that line at 9600, no parity, two stop bits, address 1. The index assignment assumes cmbModbusCom lists the same ports in the same order as ss, and I need to check where ss is built.

The two removal routines shift entries down after pos. The fields are declared as digitali(19) and analogiche(49), so their last indices are 19 and 49. The loops stop at 18 and 48, so the final element is never copied into n, and a point in the last slot is lost whenever an earlier point is deleted. The upper bounds must become 19 and 49. Before that I need to confirm that n is sized like the source array, so that n(18) and n(48) exist as targets.

Once the handlers are live, Timer7 and Timer8 really start ticking. Both already stop themselves during the blocking serial work, so ticks should not stack up. cmbFunzionamento_SelectedIndexChanged is guarded by cmbFunzEnabled, and the Load handler leaves that flag False while it fills the combos. Attaching the handler should therefore not trigger the mode switch during startup.

Tests should drive the form only through PerformClick and property changes. From the main menu, each start button should bring up its page: start configuration should set ComboBoxModel to index 1, and back should return to the menu. Each preset should set its values, and TextBoxmsTimeoutBus should match the trackbar after a programmatic set. Deleting an early point from a full list should keep the last point. Simulating a serial answer for the connection check is harder, so that part may stay a manual check.